The dashboard settings pages look strings up through a mix of localizer entry points. This file uses one, other pages use another, and some use a separate category localizer. The same captions, "Dashboard", "&Configuration" and "&Show Web Page in Dashboard", go through different paths depending on the page. Every dashboard page should resolve its text through one consistent translation call, so that captions, tooltips, override names and page titles behave the same across pages.

Today this page calls Localizer.GetString in three places. The first is the "Web Page" check option with its caption and tooltip, added to DashboardControl. The second is the two override entries in SetPageFromObject, whose names are passed through StripAccelerator. The third is GetDashboardTitle. Sibling dashboard pages reach the same strings through other entry points, such as TranslateWithInvariant, Resources.Localizer.GetString and CategoryNameLocalizer.GetString. The same text can therefore take different lookup paths depending on which page shows it. I want one entry point, Localizer.Translate, used everywhere, so I switch each call in this file to it and make the same switch in the sibling pages.

I don't keep GetString as a thin alias. That would leave two spellings in circulation, and the point is to have only one. The override ids "DashboardUseAppSettings" and "DashboardShowPage" are plain string keys, not translated text, so I leave them alone. The English source strings stay exactly as they are, since they are probably the lookup keys; changing even an ampersand would break a match. StripAccelerator still runs on the translated result, so accelerators in translations are handled the same way. I need to check that Translate exists on Localizer with a compatible signature and falls back sensibly for missing keys. A test should check that GetDashboardTitle and the override captions match Translate's output for a known key, with the accelerator stripped.